Proof-test steps record the pass result under different TestStatus names: some use Pass, some Passed, some Success, and one failure path uses Fail. Reports and anything that compares statuses then disagree. Every step, including the pressure measurement summary, should record one consistent pair, Success and Failed.

When the pressure measurement summary step is built, it sets _proofTestModel.PressureMeasurementTest to TestStatus.Pass if IsPassTheTest() holds and to TestStatus.Failed otherwise. It then adds a BaseReport carrying that status. Other steps do the same thing with other names. The temperature steps use Pass, the current loop and alarm steps use Passed, and the sensor disconnect step uses Success with Fail. A report writer, or any check that compares against one of these names, will treat the steps differently. So I am settling on Success and Failed, because Success is already in use and Failed is the common failure value. I am not adding mapping logic.

In this file only the pass branch changes. The Failed branch, the report name, the table and the BonusInfo text stay as they are. The sibling plugins need the same replacement. The TestStatus definition, and any code that renders or switches on its members, probably needs a look so that the old names are no longer relied on. A test should drive the pressure step to its summary and check that PressureMeasurementTest is Success when every reading is within PressureTolerance and Failed otherwise. It should also check that the report entry added to ExecutedReports carries the same status.